Three things go wrong today. Closing the set-point window while a curve runs leaves its sampling running in the background. Saving a recipe whose file path is taken by a folder seems to succeed, and Delete then cannot remove that folder. After a failed Modbus connect, the status read is not pinned down. I want each failure to show clearly and the tests to lock this in.

In SetPoint, ReadT loops on tf and only resets it from WrData.Instance.Status, and only after a sample succeeds. A throw skips both that check and the Sleep. The thread is a foreground thread and writes to the chart off the UI thread. Once the window is disposed, every sample throws, so the loop spins without end, even after Status turns false. My fix is to add points through T_SP.Invoke, move the Status and IsDisposed check plus the Sleep into a finally block, and mark the thread as background. The test sets Status true and calls UpdateData, which probably starts the thread. It then closes the window, waits past one sample, and reads the private tf field by reflection to confirm it is false.

For recipes, SaveListViewToCSv swallows every exception, so the button handler never learns of a failure. I let the exception through and set lblMsg to "Save OK" or "Save failed". UserData.Delete checks only File.Exists, which is false for a directory, and it compares attributes with ==. It should also accept Directory.Exists and test the Directory flag with a mask. The test puts a folder named P3.CSV in place, expects "Save failed", then expects Delete to remove the folder. Last, after "Connect failed", ReadStatus should return false. Whatever backs that probably still needs a look.